When a drop-down's frame is resized, whether as it opens or when the user drags the size grip, outside code has no way to find out. Consumers need to be notified of these size changes so they can adjust their own layout or content to match the new frame size.

Right now Frame_SizeChanged queries the element for an IVisual and, when there is one, copies Frame.Size onto it. That keeps the hosted visual in step with the frame, but the handler is private, so nothing outside this view learns that the size changed. Other code that wants to react, such as a cell type that sizes its drop-down content, probably has to poll or guess. The simplest fix is to expose a public event and raise it at the end of the same handler, after the visual has already been resized, so subscribers see a consistent state.

I'll use a plain EventHandler with EventArgs.Empty, because listeners can read the frame size directly and don't need a new args type. The null-conditional invoke handles the case where nobody has subscribed. The event fires even when there is no IVisual, since the frame itself did change size. The subscribing code in other files still needs a look to confirm it unhooks correctly. A test should resize the frame and check that the event fires once, after the visual's size already matches the frame.